In the fast-upgrade routine of FastUpYueLiPanel, the loop that raises qualifying buildings to level "5" collects the residents of each building into two lists named `num` and `num1`. The names suggest counts rather than index lists, and nothing says which list belongs to `Member_qu` and which to `Member_now`. Both lists feed long, nearly identical string-rewrite lines, so they are easy to mix up. I want this block to read clearly, so that anyone editing the resident update can tell at a glance which member collection each list indexes. Behaviour must not change.

For each building in `Mainload.BuildInto_m` whose type column in `AllBuilddata` is "8" and whose column 6 is non-negative, the loop scans two member collections. It records into `num` the indices of `Member_qu` entries whose field 4, split on '|', has the building id as its second part. It records into `num1` the indices of `Member_now` entries that match the same way on field 3. It then sets the building's level to "5". Last, it rebuilds each matched resident's location string from its first three '|' parts plus the new level, updating `num1` (the `Member_now` list) before `num` (the `Member_qu` list).

The problem is naming, not logic. `num` and `num1` read like counters, and the only clue to which collection each one indexes is the loop that fills it. The rewrite lines are long and nearly identical. They differ only in collection, field index, and list name, so a typo that indexes `Member_qu` with `Member_now` indices would be easy to make and hard to spot. I'll rename them `quResidents` and `nowResidents` so each list's name carries its collection.

I could also factor the repeated "first three parts plus level" rebuild into a helper, or split each string once instead of three times. That would be a better cleanup, but it changes the structure. I'd rather keep this a pure rename so it is trivially checkable. The level assignment must stay ahead of the resident rewrites, because the fourth field copies `BuildInto_m[i][4]`. The order of the two rewrite loops also stays as it is. Both lists are declared inside the building block, so nothing outside it refers to them and no other code needs to change.

A test should pin down that behaviour is identical. Set up a building of type "8" with a non-negative column 6 and residents in both collections, some pointing at that building and some elsewhere. After the run, only the matching residents should have their last '|' part set to "5", with their first three parts intact. Non-matching residents should be untouched.